When an employer activates a short list, candidates who were picked from the search but never applied get no email at all. Their addresses are gathered, but nothing is sent to them, so they cannot learn that they have been invited to the position. Applicants keep getting their usual notifications. The wanted outcome: on activation, every short-listed non-applicant gets the open-job invitation with a link to the job summary for that position and the expiry hours. Each of them must receive it without seeing the other invitees' addresses.

Right now the activation handler walks through shortListCandidate and records each one against the position. For candidates whose IsApplicant is false, it also appends EmailId plus a semicolon to emailRecepients and then trims the trailing separator. After that, the string is never used. The comment next to fromEmailAddress even says the sender address goes unused. So the invitation for non-applicants is simply missing. The list is built and then dropped, while the notification branch further down handles only the applicants.

I will send one mail per activation instead of one per address. I will do it right after openJobInvitationExpiryDate is worked out, because openJobInvitationMessage and adHocJobInvitationExpiryHours are already in scope there. The mail goes to fromEmailAddress, and the collected candidates are passed to Email.SendHtmlMail as its last argument, which should be the Bcc list. That keeps the invitees hidden from each other and costs one send. Building the body is left to GeneralUtil.CreateInvitationEmail and the subject to CreateSubjectString. The link is SiteURL plus the resolved Buffer/JobSummary.aspx path with positionSid and the Lingo parameter. I still need to confirm that SendHtmlMail treats its last argument as Bcc and that it splits it on commas. The mail address collection underneath probably parses comma-separated lists but not semicolons, so I am changing the separator to a comma and updating the comments and the trim example to match.

The send is guarded twice. There must be an invitation message template, and emailRecepients must not be empty, so short lists made only of applicants send nothing. If the fromEmailAddress setting is missing, the To address is an empty string. I am updating that comment so it says the address is now used, and the blank-setting case still needs a look. An AppSettings SiteURL entry that is absent would throw at ToString, so I need to check that it is always configured.

The test should add a long-listed candidate who is not an applicant and check every candidate on the long list before activating. It then waits for a mail that contains that candidate's address and the Buffer/JobSummary.aspx link with the right positionSid. It should also keep the existing checks that the applicant still gets the short-list mail.